In the track layer's drawing code, the local flag that decides whether to draw the zero-point stretch and marker is misspelled "drawZerroLocation". The typo makes the code harder to read and search. It should be spelled correctly, with drawing behaviour left exactly as it is.

In the drawing routine, a local boolean holds whether ZeroLocationIndex has a value and that value differs from CurrentLocationIndex. Two blocks check it: the red stretch between the two points, and the zero-point image drawn from _locations[ZeroLocationIndex.Value]. Its name carries a doubled "r", so anyone searching for "zero" misses it, and it reads like a mistake next to ZeroLocationIndex. The fix is a plain rename to drawZeroLocation in the declaration and both if conditions. I keep the condition exactly as written.

The variable is local to this method, so nothing outside it should need to change. I'll still search the file and project for the misspelling in case it appears anywhere else. No test is needed beyond confirming the build passes. The red stretch and the marker should still appear only when the zero point exists and differs from the current point.